Loading the VectorDraw-specific options leaks native handles. When the config path is looked up in the local machine registry, neither the base key nor the opened subkey is ever closed. When the embedded default options XML is read, its resource stream is never disposed either. Repeated option loads should release these resources promptly, without changing which configuration source wins or what values are read.

Right now the config loader opens the LocalMachine base key through OpenRemoteBaseKey with an empty machine name. It then replaces the same variable with the result of OpenSubKey(defaultsRegistryPath). That loses the base key reference without closing it, and the subkey is never closed either. If the subkey is missing, the code returns false straight from inside the try. The third fallback gets a Stream from GetXmlFromManifestResourceStream, passes it to LoadConfig, and drops it. Registry keys and streams are both IDisposable, so they only get released at finalization.

I'll wrap the base key, the subkey and the stream in using blocks. Because the subkey now lives in its own using scope, I'm turning the early "if rk == null return false" into a null check around the GetValue call. This changes flow: a missing registry path no longer returns false immediately. The method falls through to whatever follows the try/catch, so the later fallbacks, like the embedded default, can now get a chance. I need to check that this is acceptable. A using over a null subkey or null stream is fine. The stream using still returns true from inside the block after disposal. I should make sure LoadConfig doesn't keep the stream past its call, and that it copes with null. Tests should cover a missing registry path, a present value, and the embedded-default fallback path.